There is no test showing that a help token received as a present mends a sword at once when it is used in repair. To write one, the present-receiving steps that the album voice-opener test does inline should be shared by other tests, not copied into each one.

The album test receives its voice-opener present by itself. It calls /receive/list, picks the serial whose item_id matches 24, calls /receive/get with that serial, and copies each returned consumable_id and num into Player.item, the way PresentManager.GetPresentInfo keeps the items. The new repair test needs the same steps for item 8, the three help tokens. So I am moving them into a protected static method on the shared test base, next to Call, with the item id as a parameter. The System.Linq import moves there too, because the base now needs First. The album test then drops its own Linq and Collections imports. If no present matches, First throws, and that is a fine failure for a test.

The item id is 8 now in the shop and present tests, where it used to be 1, so those asserts need updating. The repair test also needs a HelpBillBtnUse with the child images that SetBillDisp toggles. The new test should check three things. Repair with the token finishes at once, with status "0" and hp at hp_max. No repair slot stays busy. The token count drops from 3 to 2, both on Player and in /user/param.